The token provider's resolution method calls its CLI-supplied token parameter "explicitToken". Every command handler passes it from an option named AccessToken, and the help text uses --access-token. The parameter name and its documentation should use the same "access token" wording, so callers naming the argument and readers of the docs see one consistent term.

At present ResolveAccessToken(string? explicitToken, Guid workspaceId) normalizes the explicit token first. If the result is non-blank it returns that value. Otherwise it falls back to building a token from RBAC settings and throws WorkspaceAccessTokenConfigurationException when the needed configuration is missing. The doctor and ensemble invocation handlers both call it with options.AccessToken. The parser advertises --access-token. Only this parameter uses the name "explicitToken", which does not match the vocabulary everywhere else.

I will rename the parameter to accessToken and update its param doc so the XML comment stays valid. I will also change the Normalize call to use the new name. I am keeping the local normalizedExplicit as it is, because it is internal and still describes what it holds. Callers that pass the argument by position are unaffected. Any caller that uses explicitToken: as a named argument needs updating, so I should search for one. Behaviour does not change, so the existing tests should pass unchanged.